The data migration that targets the global exchange-rate-type-2 minimal rate value (dated 2024-01-01, rate 27.00) also catches matching value rows that belong to other configurations, such as country-specific ones. It should only touch values of the intended global configuration.

The statement joins MinimalCountryRateConfigurationValuesEntities to MinimalCountryRateConfigurationEntities, but the ON clause compares MinimalConfigurations.MinimalCountryRateConfigurationEntityId with itself. That holds for every configuration row with a non-null id, so the join acts as a cross join. The WHERE clause filters configurations on CountryId IS NULL and ExchangeRateType = 2, and filters values on DateFrom and RateValue. Those two filters are never linked. Once a global type-2 configuration exists, any value row dated 2024-01-01 with rate 27.00 qualifies, whichever configuration owns it.

The fix is to join on the value's own foreign key, MinimalValues.MinimalCountryRateConfigurationEntityId, against the configuration id. This ties each value to its parent, and I leave the filters as they are. A test should seed a global type-2 configuration and a country-specific or type-1 configuration, each with a 2024-01-01 / 27.00 value, then check that only the global one's value is affected. I still need to check whether any environment has already run this migration, because rows outside the target set may already have been changed there.